The FlexRay bus configuration class uses confusing local variable names. The collection of controllers returned by the configuration reader is called `flexray` in the constructor, `Load` and `Unload`, and `read_config` inside the helper that reads it. The progress text is called `ctxInfoFormat` even though it is an already formatted description. These names make the code harder to read and review, and `read_config` breaks the naming style used elsewhere. The locals should be renamed to say what they hold. Behaviour must stay exactly the same.

The constructor, `Load` and `Unload` all follow the same pattern. Each calls `GetFlexrayHardwareFromConfiguration` with the processor, the configuration and a sparse-load flag. If the result is not null, each sets its `Parent` and every controller's `Parent` to `this`, then assigns it to `Controllers`. In all three places the result is held in a local named `flexray`. The name suggests a bus or some hardware object, but the value is an `IControllers` collection that gets iterated and stored as `Controllers`. Inside the helper the same value is `read_config`. That name suggests a whole configuration, and its snake_case does not match the camelCase used for the other locals in the file.

`Load` and `Unload` also build their progress text with `string.Format` over `LoadBusConfiguration` or `UnloadBusConfiguration` and pass it to `Start(100, ...)`. The variable holding it is `ctxInfoFormat`, but it is not a format string any more. It is the finished description shown with the progress bar.

I will rename the controller locals to `controllers` everywhere, in the three callers and in the helper. A reader then sees at once that the iteration, the `Parent` assignment and the assignment to `Controllers` all act on one collection. I will rename `ctxInfoFormat` to `description`, which says what the string is. The code suggests another option: pull the repeated load-and-parent block into a shared method, since it appears three times almost unchanged. I am not doing that here. The wording differs slightly between the copies, because `Load` and `Unload` have an `else { return; }` branch and progress steps around the block. Merging them is a structural change I would rather review on its own.

Within each method there is no other local named `controllers` that could be shadowed. The property `Controllers` differs by case, so the C# compiler keeps the local and the property apart. The helper is `private static`, so a local named `controllers` there cannot be confused with any instance member. Every statement stays as it is: null checks, the order of parent assignment, the sparse-load arguments (`sparseLoad`, `false`, `true`), the progress steps, and the error logging with code 1157. Nothing outside this file has to change, because only method locals are renamed and no signatures move.

A test cannot tell the difference between the two versions, since renaming locals has no runtime effect. It is still worth making sure the existing behaviour is covered. The tests should confirm that after `Load` the `Controllers` property holds the imported collection, and that the collection and each controller have this object as `Parent`. They should also confirm that when the import throws, the helper returns null, `Controllers` is left untouched and the error is logged. A clean build plus those tests passing unchanged is enough confidence here.